When leaving the general-account title box in the Tasvieh editor, the warning "حساب مورد نظر را ابتدا انتخاب نمایید" shows up exactly when the typed title does match the selected account. It should appear only when it doesn't match, and not while the picker list is open.

Right now _o_TxTKolOnv_Leave loads the title for _a_P_KolNo through _a_C_OnvJoz_db()._a_G_GetOnvJoz, trims it, and shows the warning and refocuses _o_TxTKolOnv when it equals _a_P_KolOnv. The comparison is backwards. A user who picks a valid account gets blocked, and one who types a title with no matching account gets through. So the first fix is to flip the test to inequality. Flipping it alone creates a new problem, though. When focus leaves the box because the user is moving into _o_usCtrlList to choose an account, the text probably doesn't match yet. The warning would fire and Focus() would pull the user back out of the list they're trying to use. That's why I also require !_o_usCtrlList.Visible and check the mismatch only when the list is hidden.

I'm keeping the Trim on the looked-up value, and _a_P_KolOnv is still compared untrimmed, same as now. A test should cover these cases: a matching title passes silently, a mismatched title with the list hidden warns and keeps focus, and a mismatched title with the list visible does not warn.